The Weld class in the database layer no longer builds against the reworked base class. Its constructor names the throat-size name with the old argument label, and ToString reads the name in the old way. Welds need to construct and display again. The name should still be the throat in millimetres, so 0.004 gives "4".

Right now Weld passes its name to the base constructor as a named argument called Name. ToString returns this.Name.ToString(). The file also imports RALDATIA.Modell. The base type's parameter is now called id. Name has become a container that exposes a Value, the same way the sibling classes such as Plate and Profile now read section.Name.Value and DisplayName.Value. The fix follows that pattern. I pass the millimetre string as id and return this.Name.Value from ToString. Calling ToString on the container itself would probably give the container's type text, not the stored string. The Modell import is probably left over now. The bolt class drops it too, as its stress-area lookup moves to DBHelper, so I remove it here.

The naming rule itself does not change. It is still (a_w * 1000).ToString(), so precision and culture behave as before, and the odd floating-point product can still show through. A test should construct Weld(0.004). It should check that ToString gives "4" and that ThroatSize is 0.004.